A business can be configured with array sizes that don't match its declared counts of suppliers and businesses to supply, and nothing reports it. Mismatched data then fails later in confusing ways. We want each business to report, by index, any array whose length disagrees.

Gest_Business carries numFornitori and numdaFornire alongside several parallel arrays: RisorseFornite, ConsumoRisorse, ParamConsumoRisorse and MaxRisorseFornibili are per supplier, BusinessDaFornire is per target, and indtosendRisorsa follows BusinessDaFornire. When a level's chain is set up, the counts and the arrays can drift apart, and the code indexes them assuming they agree. The right moment to notice is right after setup, not when an index goes out of range somewhere in the update code.

I'll add a small check on the business that compares each per-supplier array and BusinessDaFornire with its count, and indtosendRisorsa with BusinessDaFornire's Length, and logs a line naming the business by myindice and the offending array. Logging rather than throwing keeps play going while the scenes are still being assembled. It still needs calling from wherever the business finishes initialising. I'll look at the setup path for that. A test should configure a business with one short array and expect exactly one message naming that array.